When the duplicate check or the related lookup is limited to the RS485 or Bluetooth parameter list, the parameters kept are chosen by bits in their data type group instead of by the list they belong to. The scope should follow each parameter's own list membership, so only parameters of the chosen list are compared.

In both places where a DevPrmsType choice narrows the parameter set, the filter tests p.parameterType against ParamGroupType.DataRS485 or ParamGroupType.DataBluetooth. That mixes two different ideas. parameterType describes a data group, while the caller picks a list. A parameter can belong to the RS485core list without carrying the DataRS485 group bit, and the reverse can also happen, so the scope ends up wrong in both directions. Each parameter already has a list field of type DevPrmsType, so the natural fix is to test p.list against the same flag the switch is on. That keeps one enum on both sides and needs no byte casts.

The other switch branches stay as they are, so any other list value still checks every parameter. Since list is tested with a bitwise AND, a parameter flagged for both lists shows up under either choice. The comment above the first switch still speaks of a bit test on parameterType and needs updating. A test should set up parameters whose list and parameterType disagree and check that only those with the matching list flag are compared.